The money tabs can show the wrong records, and editing a record's type leaves it in the wrong place. If I add an income record before opening the income tab, the tab shows only that new entry and never loads the stored income. Reloading the cost list does not always refresh what is on screen. When an update switches a record between cost and income, it stays in its old list and both balances drift. Each tab should show every stored record, and a type change should move the record to the other list, with the cost and income balances following it.

The SelectIndex setter decides whether to load the income tab (case 2) by testing ChargesMoney for null or Count == 0. That single test mixes up three states: never loaded, loaded and genuinely empty, and not loaded but already holding records added this session. The third state is the bug. After AddNewMoneyCommand puts a charge into ChargesMoney, the tab thinks it is already populated and never reads the database. I'll add a private isChargeLoaded field, set it at the end of LoadCharge, and branch on it. The stored records and the new one both come back, because the new one is already saved. I still need to check that LoadCharge does not add that record twice when ChargesMoney already holds it.

LoadCost builds a new ObservableCollection and assigns it to CostsMoney. Views bound to the old instance never hear about the new one, so LoadCost needs to raise PropertyChanged for CostsMoney itself. The setter probably doesn't raise it, but I should confirm that so the event doesn't fire twice. I'll leave the cost tab's reload condition alone, since clearing the costs and reselecting it should still trigger a reload.

In UpdateCommand the existing code finds the item's index in whichever list holds it, then branches on the new p.Type. If the type changed, it works against the wrong list and the balances are never moved between cost and income. Rather than routing this through delete and re-add, which would disturb the stored record, I'll first handle the switch in place. The item comes out of its old list and is appended to the other. Its original Amount is subtracted from the old balance and added to the new one. The existing amount-difference logic then runs unchanged against the right list.

The tests should cover several cases. Adding a charge before opening the tab must still show the stored charges plus the new one, and the busy flag must go true then false. Reselecting a loaded cost tab must keep the same collection. Clearing it and reselecting must reload it and raise exactly one CostsMoney change. A round trip from Cost to Charge and back must restore the lists, with the record appended at the end, and restore CurCharge. CurCost should end up reflecting the amount edit.